In EntityFactory, some local variables have names that mislead. In boost() the current product is called newOne, and in getSituation the fallback DEFAULT situation is called task. Rename these locals so readers can follow the logic without misreading it. Behaviour must not change. The same cleanup is going on in the sibling entity classes.

In boost(), the result of currentProduct() is stored as newOne and passed to SpeedUpEvent. The name suggests something freshly created, but it is the product currently in production, so I'll call it product. That matches the price and ruby locals next to it and the naming used in EntityAnimal.boost(). In the static getSituation, task holds whichever item in state.situations has situation == DEFAULT. It is then null-checked to choose between the cs-based fallback and state.situations[0], and returned otherwise. Nothing about it is a task, so defaultSituation says what it is.

These are purely local renames. No signatures, fields or event arguments change, and the control flow, the early return on a null state, and the fallback order stay as they are. EntityFestival has a copy of getSituation with the same task variable, and I'm renaming it the same way so the two stay in step. The code suggests factoring out the duplicated getSituation, but that is a larger change and I'm not doing it here. A compile plus existing behaviour checks should be enough. A getSituation test should confirm that it still returns the DEFAULT item, the cs-based fallback, or the first situation in the same cases as before.